The execute-script wizard test class spells out System.Collections.Generic in full every time it names a generic list or enumerable: the connections field, the Dispose cleanup, the Answer helper and the Controls walker. This makes the lines long and the helpers harder to read than the rest of the file. The wanted result is the same tests with the same behaviour, using the short List and IEnumerable names the way other namespaces in the file are already used.

Today the test class has no using directive for System.Collections.Generic, so each use writes the full namespace. That covers the readonly connections field and its initializer, the Field<...> type argument in Dispose that pulls the explorer's private "connections" list out of ServiceManager.Connections, the return type of Answer and its local seen list, and the IEnumerable<Control> return of the recursive Controls helper. The file already imports System, System.IO, System.Linq and System.Reflection at the top, so a generic-collections import is the missing one.

I can either add an alias for just List or import the whole namespace. Importing the namespace is simpler and matches how the other namespaces are brought in, and it covers IEnumerable too. I need to check it causes no ambiguity. Timer here is probably the Windows Forms one, and System.Collections.Generic has no type with that name, so nothing conflicts. Form, Control and Button come from namespaces that are already imported. So I add the directive next to the other System ones, keep them in order, and replace every full name with the short one.

Behaviour does not change. The Dispose reflection call still asks for a List<IDataConnection> and still removes only the entries this test added. Answer still returns the seen texts. No new test is needed. The existing wizard tests only have to compile and pass as before, and I should search the file for any remaining fully qualified names so the style is the same everywhere.